The helper that builds a CalibracoesBorboleta for the S8000-style conversion has its own object initializer copying the calibration flag, acceleration direction and the pedal and TPS low/high offsets. This duplicates the conversion that already exists for the SFI format. The throttle calibration should be built in one place, so both paths produce the same object and cannot drift apart when fields change.

Right now this method creates a new CalibracoesBorboleta field by field. It sets CalibrandoBorboleta, SentidoAceleracao and the eight offsets (Pedal1/Pedal2/Tps1/Tps2, each Baixo and Alto) from its parameters. SfiToS8000Protocol already exposes ConvertToCalibracoesBorboleta, which takes the same ten values, and the next method's summary describes it as like the SFI conversion (SfiToS8000Protocol) plus the Kp, Ki and Kd gains. So the cleanest fix is to delegate to that and keep a single construction point. Rewriting the SFI side to call this helper would reverse the dependency for no gain. The signature stays the same, so callers are unaffected.

The main risk is the argument order. There are eight ushorts in a row, so a swapped pair would compile and still be wrong. I pass them in the same order as this method's parameters, which probably matches the other method's signature, but I need to check that. I also need to confirm that ConvertToCalibracoesBorboleta does no extra scaling or coercion that this path didn't do before. A test should set ten distinct values and check that every property comes through to the right field.